The data-file parsing code doesn't build. Call sites pass named arguments like besidesSignCount and backNumber, which don't match the helpers' parameter names. Some calls are meant to rely on a leading column or offset of zero without spelling it out. The parsing helpers should compile and take those common zero cases cleanly.

Right now GetTimeStamps takes (lines, targetColumnIndex) and ParseLoggingValuesTexts takes (lines, headerRow, headerColumn, numberOfFeatures, indexOffset), and every argument is required. The K7GE status parsing calls them with names the methods don't declare, such as besidesSignCount and backNumber. That caller is being renamed to targetColumnIndex, headerRow and headerColumn. GetNumericalData's headerColumn also becomes optional elsewhere. So this file needs matching defaults so that callers can omit the zero cases. I'm giving targetColumnIndex and indexOffset a default of 0, since the first column and a zero offset are the natural baseline. I'm not adding overloads, because that would duplicate the parsing bodies.

Both parameters are last in their lists, so the defaults are legal C# and existing positional calls keep binding the same way. One call site passes timeStamps.Count positionally into indexOffset, and that still works. Other callers across the project may still use the old argument names and need a check. A test should confirm that omitting the argument behaves exactly like passing 0, for both column selection and timestamp index offsets.